The shortage delivery report gets a client's figures wrong when that client is short in more than one scrip of the same settlement. Each scrip's row counts the client's delivered quantity from every scrip in the settlement, so both delivered and not-delivered are wrong. This happens for IN ISINs and for other ISINs alike. Each scrip should count only its own trades.

The delivery position report has a related problem. A client or scrip filter does not reach every part of the report, so it either fails or lets other clients and scrips through. Both reports should return correct, filtered per-scrip figures.

The shortage queries in `Shortdelivery` join `MT_SETTLEMENT_SHORTF l` to `MT_SETTLEMENT_TRADE t` on settlement number, series and client only. The shortage row carries the scrip in `l.isin`, but nothing ties it to a trade's scrip. A client short in two scrips of one settlement therefore matches every trade row of that settlement on each shortage row. The grouped delivery quantity then probably adds up both scrips' debits.

The fix I want is to add `t.scrip_cd = l.isin` to that join. It must go in every variant that builds it: the equity branch, the IBT-margin branch with `l.ibt_margin!=0` and `shortage_type=2`, and the later variants further down the method, which still need a look. I could instead pre-aggregate trades per client and scrip in a subquery. Each query already joins `t` directly, though, so extending the join condition is the smallest change and keeps the grouping the same.

One consequence is that trade rows without a matching `scrip_cd` no longer join. The existing fixture inserts its `mt_settlement_trade` rows with no `scrip_cd`, so those tests would lose their rows. I need to give each fixture trade the same ISIN as its shortage row: `INE001A01` for the looped clients and `INE003A01` for C3.

The new test creates client AX3, short in two scrips of 2026005 on IN ISINs and two of 2026007 on non-IN ISINs. It uses shortages of 40 and 10 and debits of 25 and 4. It then runs angles 1, 5 and 7 and expects exactly "first/25/15" and "second/4/6" for AX3, sorted. That pins the per-scrip split for both the IN ISIN path and the other path. It also ensures no duplicate rows appear, because the whole sequence is compared, not just membership.

The delivery position side is a separate alias problem in the `Shortage` code that builds the filters. The main-query scrip filter refers to `a.scrip_Cd` or `a.scripcode`, while the main query's settlement filter uses `D.SETTLEMENT_NUMBER`. The main filters should therefore probably use `d` as well. The NSDL part's client and scrip filters use `b.` and `d.` aliases, while the NSDL source appears to be aliased `a`. I'll move the client filter, the client range, the scrip filter and the scrip range to the right aliases, checking each part's FROM clause as I go.

The test for this seeds three client and scrip pairs: P5/S5, P5/S6 and P6/S5. Each pair goes into `vw_position` and into the demat, physical and NSDL delivery views, so four parts each hold three rows. It calls `Deliveryposition` with the settlement restricted to 2026006. A scrip filter of `= |S5|` must give eight rows, all with SCRIP_CD S5. A client filter of `= |P5|` must give eight rows, all with CLIENT_CODE P5. Eight means every part kept exactly two of its three rows. A filter that silently misses a part would show up as a wrong count, and a broken alias would return null with the session error message. The range filters get the same alias fix but no test here.